Several identifiers in the HIL inventory code are misspelled: a local variable "compontent", the signal helper class "IOSignalsHander", and the map class "IOSingalMap". The typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, the method that returns a channel creator falls back, when channelCreator is null, to adding a component through ioNode's component creator and taking that component's channel creator. The local holding the component is named "compontent". Further down, after DoAddAdditionalParameters runs, the code calls the static CreateSignals on a class spelled IOSignalsHander. That class's declaration is being renamed to IOSignalsHandler, and IOSingalMap is being renamed to IOSignalMap, so this call site has to follow or the build breaks.

Each fix is a pure rename. The local variable is fixed in place; there is no reason to restructure the fallback. The call keeps its arguments (channel, channelItem, signalnumber) and its order after the hook. Other references to IOSignalsHander or IOSingalMap elsewhere probably still need a search. The InventoryMap("IOSignal") attribute string does not change, so mapping lookup should not be affected. A successful build plus the existing channel-creation tests should be enough to show nothing changed.